The Type 20 Segments (SEG) field no longer compiles. The shared Library_AN enumerations now use descriptive member names, TraditionalCts is referenced as a type rather than a namespace, and some namespaces this file imports are no longer needed. SEG should build again and keep the meaning it had before: a conditional (dependent) field made of repeating subfields of information items. The unique-vertices check must still apply to automatic input and not to manual input. This matters because SEG cannot be validated until the field compiles.

Today the constructor sets CondCode to Enumerations.eCondition.C and Structure to Enumerations.eFieldStructure.ARRAY_SUBFIELD_XF. Those short member names no longer match the library. The sibling fields I am fixing show the mappings. A conditional code becomes Dependent. Optional-style codes become Optional. An XF array structure becomes SubFieldsRepeatingSetsOfInformationItems, while XV becomes MutipleInformationItems, as in the SFT field. SEG is conditional with fixed repeating sets, so it gets Dependent and SubFieldsRepeatingSetsOfInformationItems.

I will write these as Library_AN.Enumerations rather than a bare Enumerations. The import of TraditionalCts becomes a using static, and the bare name could then resolve to something other than the library enums. That is probably the ambiguity the other fields avoid the same way, but I still need to check it. I will also drop the Values.Results and Exceptions imports. Nothing left in this file seems to use them, but the build will confirm that.

The call to SubFieldLevelTester.TestNopVerticesUnique currently passes forAuto: true and forManual: false as named arguments. Those names probably no longer match the method's parameters, so I will pass the values positionally. That is the risky part of this edit. The named form protected against mixing up the order, and the positional form does not. I need to open the current signature and confirm the parameter after the count of 2 is still the automatic flag and the one after it is the manual flag. If not, the check would silently run for manual input only. The ProperShape guard and the later TestInfoItems call stay the same.

A test should build a SEG field and assert that CondCode is Dependent and Structure is SubFieldsRepeatingSetsOfInformationItems. A second test should feed it duplicate vertices and confirm they are flagged for automatic input but not for manual input. That pins down the argument order.